When an existing task gets a file attached in the content edit window, whatever should happen after saving never runs. Picking a material or a book does trigger it. A file upload should also finish the save flow once the upload succeeds, the same way a link does.

Right now checkSaveFile takes a callback. When a material or a book is linked, it calls that callback on success. When selectedFile is set, it calls chatTask.SaveToServerFile(selectedFile, "content") and never passes the callback on, so the follow-up step is dropped for uploads. The doc comment even says the upload path does not invoke it. The fix I lean toward is passing the callback into SaveToServerFile, so it runs only after the upload finishes. Calling it right after starting the upload would fire it too early.

To reach the callback parameter I also have to supply the middle arguments, "" and 0. I should check against SaveToServerFile's signature that these really are its defaults, and that it calls the callback only on success. The doc comment needs rewording too, since linking failures are still silently ignored. A test should show that the callback runs exactly once after a successful upload and does not run when the upload fails.